Talents schedule their delayed effects through several different timed-event entry points: RealtimeManager, TimedEventManager, TimerTrigger and Manager.M. The Club Card talent is one of them. All talents should use one shared source, so delays behave consistently and timing issues have one place to look.

ClubCardTalent buys the chosen talent, marks it to enter the shop manually, and refunds its cost from TalentPointsSpent. It then uses RealtimeManager.AddTimedEvent to wait 0.35 seconds before calling TryFocus on the talent. Inside that callback it uses a second RealtimeManager event to wait 1.25 more seconds before calling EnterShop. Other talents use TimedEventManager, TimerTrigger or Manager.M for the same job, so each talent's delay depends on whichever entry point its author picked. I'll route both the outer and the nested event through the same qn accessor the other talents are moving to. The name qn is unclear, but it is the common entry point. I'll keep both delays and both callbacks exactly as they are.

The name RealtimeManager suggests these delays may ignore game-time scaling. That matters here because this flow ends in the shop, where the game may be paused. I still need to check whether qn's events keep ticking in that state; if they don't, the focus and EnterShop could stall. A test should buy via Club Card, advance time, and check that the talent is focused after 0.35 seconds and enters the shop after a further 1.25.